Several test classes each carry their own copy of a small helper that reads every row of a named table in a backup set into a list. The copies drift: one finds the table with First, the others with Single. I want one shared way to do this across the test suite, so the tests read rows the same way and there is one place to fix it.

In this test class a private static Rows helper takes the Engine, a BackupSetSummary and a table name. It finds the table with First and collects engine.Reader.ReadRowsAsync into a List of object arrays. Two other test classes do the same through a TableReader they build themselves, but they look the table up with Single. The shared TestData class is the natural home for this. I'm giving it a Rows method that takes an ITableReader instead of an Engine or a path. That lets this class pass engine.Reader and the others pass a new TableReader. Engine.Reader probably satisfies that interface, but I need to confirm it. I'm keeping the other classes' thin Rows wrappers so their call sites stay unchanged.

The shared helper uses Single, so the calls here for "titles" and "steps" now also fail if a table name shows up twice. Given the stricter lookup the others already use, that's the check I want. The existing assertions still pin down the behaviour: 18 rows in titles, and non-empty steps in the merged full-plus-differential set. I'll also delete the local helper here so there's no second copy left.